Cut analysis needs more help from the plane utilities. Callers testing whether a point lies in front of a plane always have to pass a threshold, even when the usual tolerance would do. There is also no way to ask whether two planes are really the same plane. Plane-to-plane distance should read naturally as a call on the plane itself.

Right now `IsPointInFrontOfPlaneByNormal` requires an explicit threshold. That threshold only matters when `checkOnPlane` is true; otherwise `CurveUtils.Tolerance` is used. I'll make it default to `CurveUtils.Tolerance`, so the common call is shorter and existing callers that pass a value still behave the same. `GetDistanceBetweenPlanes` becomes an extension on `Plane`. It is still callable statically, so nothing breaks.

The new cut-classification code (clean cuts, end cuts, openings and opposite planes) has to decide when two faces' planes coincide. So I'm adding `IsTheSamePlane`. It treats the planes as the same when the normals match in either direction (`AreEqualInAnyDirection`) and the second plane's origin lies on the first within tolerance. The check is not symmetric in origin choice. In practice that is fine, because parallel planes with one origin on the other are the same plane.

Tests should cover flipped normals, parallel offset planes (false), and the defaulted threshold matching the old explicit-tolerance result.